Dragging with Move out of an ItemsControl fails once the drop completes if the control's ItemsSource is bound to something that isn't an IList: an exception is thrown. The drag should finish cleanly, and the item should stay in the source when it can't be removed.

After DragDrop.DoDragDrop returns a Move effect, the drag source removes the dragged object from its ItemsControl. When ItemsSource is null it calls Items.Remove. Otherwise it does `(ItemsSource as IList).Remove`, and that `as` cast gives null for any source that isn't an IList. A plain IEnumerable or a read-only projection hits this, and the call then throws a NullReferenceException right after the user drops. I'll narrow the else branch to `else if (ItemsSource is IList)` with a direct cast. Any other source simply keeps its item, because I have no general way to remove from an arbitrary enumerable.

The drop target is being changed alongside this so it reports DragDropEffects.None when the data comes back null. That means the source won't drop an item the target never inserted. Tests should cover three cases: a Move with an IList-bound source removes the item, a Move with a non-IList source completes without throwing and leaves the item, and a null-ItemsSource control still removes through Items.